Saving email inbox monitors misbehaves in two ways. The save routine swallows every exception, so failures vanish without a trace and callers think the save succeeded. Also, when deciding whether a monitor's subject filter or mappings changed, the code compares against the wrong database record, or goes out of range, whenever the saved list and the database list differ in order or length. Failures should be logged and raised, and each monitor should be compared against its own stored record.

The save path wraps its work, including the transaction scope's Complete call, in a bare catch with an empty body. Any exception is discarded, so callers get no signal and nothing is logged. I want to catch the Exception, log it through LogManager.LogError, and then rethrow with a plain throw so the stack trace is kept. Only logging and still swallowing would keep hiding failed saves, so the error has to reach the caller. I still need to check that callers are ready for an exception they never used to see.

In the update branch the code calls LoadAll and then indexes the result with the same i it uses for data. That assumes both arrays hold the same monitors in the same order. If they don't, it compares unrelated monitors and may wrongly reset PROCESSED flags, or it throws an index error when data is longer than the database array. I'll look up the stored monitor by ID with Array.Find against data[i].ID. If no match exists, there is nothing to compare, so both the mapping check and the subject-filter check must treat it as unchanged rather than dereference null. Tests should cover reordered arrays, a monitor missing from the database, and a changed subject filter that still triggers the reset.